The lab's piece files call SectionHeader with only a parent and a title, and call Flex with only a GameObject. Both helpers need every argument today, so those calls fail to compile. The lab needs to build again with those shorter calls left as they are.

At present SectionHeader(parent, title, right) takes a right-hand string with no default, and the static Flex(go, w) needs an explicit width share. The lab is a partial class spread over several files. The pieces are probably written the way the sibling chemistry labs write them: a header with no right-side text, and Flex(go) for an even share. Those calls have no matching signature here. The new partial files already add small overloads for Solid for the same reason. I could add overloads for these two as well, or edit every call site. Optional parameters are simpler: they keep the existing full-argument calls working and need no second body.

For the defaults I use an empty string for right and 1f for w. The empty right text still goes through whatever SectionHeader does with it, so I need to check that an empty label looks fine in the row. A compile of the whole lab is the real test. It should show one header with and one without right text, and Flex with no width giving an equal flexible share.